In RingAnm, the field holding the starting scale is named `scl`, which reads almost like `scl_start` and `scl_end` but means something different. A temporary vector `sc` also sits in the middle of the scale update. The naming should make the intent plain without changing the animation. Sibling effect scripts should end up named the same way.

Today RingAnm copies `transform.localScale` into `scl` in `Start`. Each frame it scales that vector by a lerp factor, `scl_start * (1 - timer) + scl_end * timer`, stores the result in the local `sc`, assigns it to `localScale`, and sets alpha to `1 - timer`. The trouble is readability. `scl` sits beside the two public floats `scl_start` and `scl_end`, yet it holds the captured original scale vector, not a factor. I plan to rename it `baseScale`. That is the same name I'm giving TapEffect's `zoom`, so both effect scripts describe the captured scale the same way.

I also want to drop `sc` and assign the product directly. It has one use, so inlining it loses nothing. This is a rename plus an inline, so the timer logic, the factor formula and the alpha stay as they are. The field is private, so no serialized data or callers should break. Probably worth checking that nothing else reaches into it by reflection. A test should confirm that with timer 0.25, start 1 and end 2, scale is 1.25 times the base and alpha is 0.75, exactly as before.